The private event-args class in the model uses a field called `_1PropertyName`, and it doesn't fit the `m`-prefixed naming used for the other members, such as `mPropertyArgs`. Please give it a conventional, readable name so the code is consistent and easier to maintain. Behaviour must stay the same.

`SymphonyPropertyChangedEventArgs` derives from `PropertyChangedEventArgs` and is constructed with `base(null)`. It stores the name in a public field, `_1PropertyName`, and its `PropertyName` getter returns that field. The raise method reuses one cached `mPropertyArgs` instance: it sets the field to the new name, then invokes `PropertyChanged`. The only problem is the name `_1PropertyName`, which is unclear and doesn't match the `m` prefix on `mPropertyArgs`. Renaming it to `mPropertyName` fits that convention and keeps it apart from the overridden `PropertyName` property.

This is a pure rename, so I'm not changing the field's visibility or the caching pattern. Because the class is private, the field's only users should be the getter and the assignment in the raise method. I'll still search the project to confirm there are no other references. A test should check that a subscriber gets the raised name through `PropertyName`, including on repeated raises that reuse the cached args.